Two test classes each carry their own copy of a helper that finds an unused loopback port, used to point requests at a server nobody is listening on. The duplication should go: both test files should share one port helper so the logic lives in a single place.

Right now HTTPRequestTests has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint and stops the listener. Another test class has an identical FreePort at its bottom, and that class pulls in System.Net and System.Net.Sockets only for this. I'll call a shared Program.FreePort() from both sites instead. In this file that is RefusedConnectionEndsInErrorWithException. In the other file it is the two AnUnreachableServer tests, which build the API_URL environment variable. The local copies get deleted.

Program.FreePort needs to exist, or be added, with the same behaviour, so that still needs a check. After the removal, the other file's System.Net and System.Net.Sockets usings become unused and should be dropped. Whether this file still needs its socket usings for anything else is worth a look. The tests themselves don't change meaning: a refused connection should still end with a null response and the error path. The existing assertions already pin that down, so no new test is needed.